Dropping the correct object on its place a second time, before that step's animation finishes, starts the step again. The order can then jump ahead and skip a step. A repeated drop during a step should be ignored so each of the four steps runs exactly once, in order.

Today Update sets arrived, clears checker and sets ordercompleted. It then starts the step's coroutine (meet, singer, candle or ring) whenever victim's tag matches the step index in manager. The coroutine advances manager only after showing its big image, probably after a delay. A second matching drop in that window still passes the check and starts a second coroutine, which advances manager once more and skips a step. I could add a separate busy flag. But the step's arrow already marks whether the step is still open: the coroutine probably hides arrows[manager] first, and the arrow comes back only for the next step. So I also require arrows[manager].activeSelf. C# evaluates && left to right, so the index is used only after manager has matched 0 through 3 and stays in range.

The same guard goes into all the sibling GameControllercomp classes, and the header comment needs to describe it. A test should drag object1 onto Place1 twice, wait, and assert that Arrow2 does not exist.